The crystallography tool's cell gives its bond distances and bond angles no symmetry codes. The Interpreter's output does give each neighbour a code of the form n_pqr: the symmetry operation plus the lattice translation, with 5 meaning none. Without these codes a reader cannot tell which symmetry image of an atom a row refers to, and the tool's tables cannot be checked against the Interpreter's. The tool should label every bond and angle neighbour with the same code the Interpreter would assign.

Inside the Interpreter, the local Bond function works the code out inline. It walks the cell's space-group operations in order and applies each one, raw, to the neighbour's declared coordinates. It then compares the result with the neighbour's cell position plus its lattice shift, measured relative to the central atom's declared and first cell positions. The first operation that leaves an integer translation, within 1e-4 on every axis, gives the code "n+1_(5+t)". If none matches, the fallback is "?position_pqr" and the vector comes out as NaNs. The Cell code that builds the tool's results has no way to reach any of this, because the logic sits inside a closure.

I don't want to copy the loop into Cell, since the two copies could drift apart and the codes would then disagree. Instead I'm moving the loop into BondGeometryMethods as a static SymmetryCode. It takes the operations, the declared and cell coordinates, the position and the shift. It returns the code, and through out parameters the matched operation and translation, both null when nothing matches. Bond then shrinks to one call. It returns NaNs when op is null, and otherwise a closure over op and t, so BondVector is unchanged. The only restructuring is that the translation goes into a local u and is assigned to t only on a match, which lets both outs be set to null on the failure path.

In Cell, each results row has to map back to an atom. A Site's elements share the Site's atom, so I expand Sites into one entry per element before indexing. Then I fill in Symmetry on each distance and Symmetry1/Symmetry2 on each angle. Tests should check that silicon's four bond codes match the Interpreter's, and that every corundum angle gets a real code and never a "?" one.